Code for the cloud lift gems wants to ask the inventory whether it holds a gem, and to take one away, by writing just `new(id)` for the item. It should default to removing a single item when no count is given, without the call site spelling out the type.

Today `Inventory.ContainsItem` and `RemoveItems` only accept an `InventoryItem`, and `RemoveItems` always needs an explicit count. A target-typed `new(id)` at a call site therefore builds a plain `InventoryItem`, not the `SpecialItem` the gem code means. `ContainsItem` compares both the runtime type and `id`, so the lookup would never match a stored gem. Rather than make every caller name `SpecialItem`, I'll add `SpecialItem` overloads of both methods. They only cast to `InventoryItem` and forward, so the matching and stack logic stays in one place. I'll also give `RemoveItems` a default count of 1, both on the general method and on the new overload.

Adding overloads can change how existing calls bind. The switch in `OverworldChest.GivePrize` mixes arms like `SpecialItem.TournamentTicketForArea` and `new CurrencyItem`, so I'll declare its result as `InventoryItem` explicitly instead of `var`, which keeps it on the general methods. Other callers probably need the same look. A test should check that `ContainsItem(new(id))` finds a stored gem. It should also check that `RemoveItems(new(id))` removes exactly one.